The slide menu control's code is harder to read than it needs to be. The post-data handler works with two locals named `temp` and `temp2`, so the reader cannot tell which one holds the posted selection and which the scroll position. Almost every string property setter, in the menu and in the menu item class, casts `value` to `string` even though it already is one. The render loop also copies the item id into a second variable and then uses both. I want these cleaned up so the control is easier to maintain, with no change at all to its behaviour or output.

`LoadPostData` reads two hidden fields: `"h_" + GetID()` and `"h_" + GetID() + "scroll"`. It stores them in `temp` and `temp2`. The second one, when it is not empty, goes into `ViewState["scrollPosition"]`. The first decides the result. An empty string returns false. `"-1"` clears `SelectedId` and returns true. Any other value becomes `SelectedId` and returns true. The logic is fine, but the names hide it, so every line has to be traced back to the lookup it came from. I'll rename them `postedId` and `postedScroll` so each condition says what it tests. The order of the checks stays exactly as it is, and so do the comparisons against `String.Empty` and `"-1"`.

The existing comment says these lookups can return null on a postback from a page that never rendered the fields, and that `Equals` then throws. This rename does not change that path, and I'm not going to mix a behaviour change into a readability pass. Whether to handle it is a separate question and needs its own change and its own test.

The property setters all follow one pattern: `ViewState["X"] = ((string)value);`. These properties are typed `string`, so `value` is already a string. `ViewState` takes an object, so the cast does nothing. I'll drop it everywhere it appears: the CSS class properties, the image properties, `CSSPath`, `StyleFolder`, `SelectedId`, `ScriptPath`, `XmlPath`, `UrlTarget`, `ImageLongDescription` and `ScriptPathErrorText`. The menu item class uses the same pattern for `InnerHtml`, `Url`, `OnClientClick`, `UrlTitle` and `UrlTarget`, so it gets the same treatment and the two classes stay consistent. I'll leave the getters alone. They cast out of `ViewState`, and that cast is needed.

In the render method, `_itemID` is resolved first and falls back to `_item.ClientID` when needed. It is then copied straight into `_id`, and only `_id` is used after that: in the parent and child `div` ids, in `GetPostBackClientEvent`, in the `sm=` query string built when `AutoQueryString` is on, in the `__i` image ids, and in `_lastParentID`. Two names for one value make a reader wonder whether they ever differ. They don't, because `_id` is never reassigned. I'll remove `_id` and its declaration and use `_itemID` directly in all those places. I could have kept `_id` and dropped `_itemID` instead, but `_itemID` is the one the fallback logic assigns, so keeping it means the fallback and its uses share a name. I'll check that no other use of `_id` remains in the method, or it won't compile.

The edge cases are about proving nothing moved. The order of the empty check and the `"-1"` check must stay the same. The scroll position must still be stored before the early `return false`, so an empty id with a non-empty scroll still updates `ViewState["scrollPosition"]`. In rendering, both the `?sm=` and `&sm=` branches must still emit the same id.

Tests should pin the current behaviour of `LoadPostData`. An empty id should return false while still storing a non-empty scroll value. An empty scroll value should leave the earlier `scrollPosition` untouched. `"-1"` should return true and leave `SelectedId` empty. Any other id should return true and set `SelectedId`. For rendering, compare the full HTML output for a menu with parents, children, images, click handlers and `AutoQueryString` on, before and after. It should be identical byte for byte. A round-trip on a few setters, checking that each getter returns what was set, covers the cast removal.